The pre- and post-event handler slots for this class's methods have two-letter names such as vi, vj, vk and vl. That makes it hard to tell which method a handler belongs to, and whether it runs before or after that method. Anyone wiring up or debugging a handler has to trace the method bodies to find the right slot. Please give each slot a name that says which method it serves and whether it is the pre or post handler. Handler behaviour must stay exactly as it is for every method, including the static ones.

Each wrapped method here follows the same pattern. If either of its two handler slots is non-null, it builds an XppPrePostArgs. The static methods, getMimeTypeFromExt and tnCallBack, pass null; the instance methods pass this. If the first slot is set, it adds any arguments and invokes it, then reads back arguments the handler may have replaced. It then runs the body. If the second slot is set, it marks the event as Post, stores the result, invokes the handler and reads the return value back, with a cast or CastHelper conversion. The slots are named vi/vj, vk/vl, and so on through vw/vx. Nothing in those names ties them to getfdsSelector, getfdsMap, getfieldMap, parmRecord, getcallerForm or ThumbnailCallback, and why the letters were chosen is unclear.

The fix is a rename. Within each pair, the letter used in the pre block becomes <method>PreHandler and the one used in the post block becomes <method>PostHandler, for example getMimeTypeFromExtPreHandler and getMimeTypeFromExtPostHandler. I keep each method's own casing, so getfdsSelector, tnCallBack and ThumbnailCallback appear as written. That way the name of a slot can be found by searching for the method name. I considered leaving the fields as they are and adding comments beside each pair. Comments drift, though, and do nothing at the call sites where people actually subscribe. A single lookup keyed by method name would also remove the ambiguity, but it would change how handlers are stored and called, which is more risk than the problem justifies.

The main hazard is mapping each letter to the right role. In every pair, the first letter guards the pre invocation and the second guards the post invocation. A swap would compile cleanly and silently run a handler at the wrong time. So I derive each new name from the block it sits in, not from alphabetical order. The combined check that decides whether to create _event must use both new names. The post block relies on _event having been created there whenever its handler is set.

Everything else stays as it is. The argument write-back for _ext and _record, the setArg of the normalised _ext and of _record in the post blocks, and the casts to FormDataSourceSelector_E2, Map, FormRun and Common are untouched. So are the CastHelper.ToBoolean and ObjectToString conversions.

Outside these method bodies, the field declarations need the same new names. Every place that subscribes to these slots also has to change, whether with += or by any name-based lookup. I still need to search the project for the old identifiers. Anything that finds the slots by string name would break at run time, not at compile time.

A test should register a pre handler on getMimeTypeFromExt that replaces _ext, and check that the replaced value is what gets looked up. It should also register a post handler that overrides the MIME type and check that the caller receives it. For parmRecord, a post handler that changes the returned record should leave the stored field as assigned. For tnCallBack and ThumbnailCallback, a post handler's return value should come back as a bool. Each test should assert that the pre handler fires before the body and the post handler fires after it with the Post called-when value. With no handlers registered, each method should simply return its computed result.